The Window class has a few spots that read poorly. A local named `type` holds an index into the enemy prefab array, which is confusing next to the `EnemyType` value it comes from. A drone position array is called `positions2`, which says nothing about what it holds. Results of `Object.Instantiate` are cast to `GameObject` when the call already returns that type. I want these cleaned up so the enemy spawning, balcony placement and RC drone offset code is easier to follow. Behaviour must not change.

In the enemy placement branch, the code takes the chosen `EnemyType`, subtracts one because `None` sits at zero and has no prefab, and uses the result to index `mEnemies`. The variable holding that result is called `type`, so a reader can mistake it for the enum value. Renaming it `prefabIndex` says what it is: a position in the prefab array. The existing comment about subtracting one stays, and the arithmetic stays exactly as it is, so the off-by-one mapping is unchanged.

Further down, the RC enemy setup reads `rcEnemy.mDronePositions` into `positions2`, nudges the drone's local z by 2.5, and nudges each drone position by the same amount. I'm renaming `positions2` to `dronePositions` to match the field. The loop bounds and the z offset are untouched.

For `PlaceBalcony` and `PlacePerson`, `Object.Instantiate` is called with what are probably `GameObject` references (`mCowboyBalcony` and the `person` parameter). The generic overload then returns `GameObject` directly, so the explicit cast adds nothing. I need to confirm `mCowboyBalcony` is typed as `GameObject` on the level manager. If it were a plain `Object`, dropping the cast would fail to compile rather than misbehave, so the compiler will catch that case.

Everything here stays local to this file, and no other callers need to change. There is no new behaviour to test. What matters is that spawning still picks the same prefab for a given enemy type, and that the drone positions still shift by 2.5 on z for non-zero building types. A quick play-through of enemy spawns and the balcony placement should be enough to confirm that.